A folder whose path contains a comma cannot be used as a WaveCopy INI entry. The line is cut at the first comma, so the wrong folder is recorded and its stored time is lost. Paths with commas should work like any other.

Each INI line holds a folder path, a comma, then the stored time. Today the code splits on every comma and takes entries[0] as the folder and entries[1] as the time. A path such as "in,1" therefore becomes folder "in" with time "1", and the real time is ignored. The time is written like "01/01/2020 00:00:00" and has no comma, so the last comma on the line is always the separator. I will split only there, using Regex.Split with ",(?=[^,]*$)". That keeps the two-element array the code below already expects. A split limited to two parts is not an option, because it still cuts at the first comma. I also need to check that System.Text.RegularExpressions is imported.

A line longer than one character with no comma still gives a single element. The read of entries[1] then throws, and the outer catch logs it before any copying, so I keep that note and drop the part about paths being cut. A test should use an input folder named "in,1". It should check that only the newer top-level file is copied, that the stored time moves past the newest file (now the third comma-separated field of that line), and that a second run copies nothing and leaves the INI unchanged.